On the medical equipment screen the print button does nothing when clicked. It should print the items in the list, each with its code and name under the unit's name, the same way the drug settings screen prints its drug list.

The form has a cmdPrint button, but nothing handles its Click, so users can see the equipment list but cannot get it on paper. The drug configuration screen already prints its list through Report2.rdlc. That report probably expects a "DataSet1" source with DIDSTD, DNAME and HNAME columns, and I still need to confirm that. Reusing the same report avoids a new layout and keeps both printouts alike. So I build a small DataTable from ListView1 rather than querying the database again. The printout then matches exactly what is listed. For each row, SubItems(3) gives the code, SubItems(5) gives the name, and vHname fills the unit name.

An empty list just gives an empty report. It is worth checking that every row really has those subitems. The viewer opens through frmReportView with ShowDialog. When strForTest is "1" I build the report but skip showing it, so an automated test can click the button without a modal dialog blocking it. A test should click cmdPrint with some rows listed and expect no exception.